The switch-tile test in the level tests relies on two private helpers: one loads a level and returns a wall tile, the other moves the bird by writing its transform and rigidbody positions directly. Both are used by only this one test and hide what it really does. Poking the bird's physics by hand also skips the player's own positioning behaviour. Make the test self-contained and have it place the bird the way the game does.

Right now ASwitchTileCrossedIsFilledOnceTheBirdLeavesIt calls LoadedWall, which starts "Level", runs 20 frames, loads "levels/chunks/first" and fetches the tile at (0.08, 1.68). It then calls MoveBird, which sets Player.transform.position and Player.rigidbody2D.position. Nothing else in the file probably calls either helper. Having them live separately means a reader has to jump around to see the setup. MoveBird also duplicates what the player's own start-position logic is likely meant to do, and it could get out of step with it, for example if that logic resets velocity or other state. I'll move the level-loading steps straight into the test with a short comment about the setup, delete both helpers, and use Player.setStartPosition for each move. I still need to check that setStartPosition sets the rigidbody position as well as the transform within the same frame. Otherwise the trigger enter and exit on the switch tile won't fire at the right moment.

The assertions stay the same. After the bird is placed on the tile and a second passes, "sound sfx/fill" must have been said and the tile must not yet be tagged "FilledTile". Once the bird moves one unit to the right and one frame runs, the tag must be "FilledTile". That last single-frame check is the edge case that matters. If setStartPosition defers the move, the exit won't register within one frame, and I would need to look into that rather than loosen the test. No other file needs to change.